Three small math helpers give wrong answers. Quaternion.Log returns NaN in the scalar part of every result, and in all components when |w| is 1 or more. So the identity quaternion, or any slightly over-unit input, cannot be taken through Log. Ray.ToString says it writes the layout Parse reads, but the origin does not appear to come out in that layout, so a ray probably cannot round-trip through text. Vector2.IsParallelWith reports clearly parallel float vectors, such as (1,1) and (2,2), as not parallel. All three should behave as documented.

In Log, the result starts as Invalid. The comments say this is on purpose: anything the method does not assign stays NaN, and w is never assigned. Every log therefore carries a NaN scalar. When |w| is 1 or more, the ACos branch is skipped and x, y and z stay NaN too. Mathematically, the log of a unit quaternion has a zero scalar part. At |w| ≥ 1 the angle is zero, so keeping the vector part as it is matches the small-angle limit the branch below already uses. I will start from (x, y, z, 0) instead of Invalid. I will also update the Invalid summary and the ACos comment so they no longer claim Log relies on Invalid. Exp still starts from Invalid and stays as it is. Tests should check that the identity logs to a finite quaternion with w equal to 0, and that a rotation's log has w equal to 0 and no NaN.

For Ray.ToString, the comment promises the layout Parse reads, but _origin is interpolated directly. I expect Parse reads the origin the way a Vector3 prints, and the Point3 text probably differs. Formatting _origin.ToVector3() makes both fields print the same way. A round-trip test through Parse should confirm this, and I still need to check Parse's exact grammar.

IsParallelWith computes t as the dot product over the product of the lengths, all in double, and accepts t within 1e-12 of ±1. The vector lengths come from float components and square roots, so rounding easily moves t away from ±1 by more than 1e-12. I will loosen the tolerance to 1e-6. That still rejects (1,1) against UnitX, where t is about 0.707. Tests should cover the same direction, (1,1) with (2,2); the opposite direction, (1,1) with (-3,-3); and a non-parallel pair.